Some local names in the client's credential-loading code mislead readers. A method called DecryptPassword decrypts nothing, and the stream opened over the keystore file is named as if it were an action. Anyone reviewing how keystores and certificates are loaded is led astray. Names should say what the code does, with no change in behaviour.

When loading the keystore, the code opens the file with File.OpenRead, keeps the result in a variable called loadLocalCredentialKeyStore, and passes it to the AbrKeyStore constructor inside a using block. That variable is just the open stream, so I'll call it keyStoreStream. In certificate loading, the Base64 string is decoded to bytes and handed to DecryptPassword. That method takes a leading slice sized by the password's UTF-8 byte count and returns, through the out parameter, the offset where the certificate bytes begin. Nothing is decrypted there, so CheckPasswordPrefix describes it better. The rest of the file still needs a look, in case any comment or log message repeats the old wording.

This is a pure rename, so the signatures, the out offset and the Skip/ToArray handling stay as they are. DecryptPassword is private static, so its callers should all be in this file, but I'll search the solution to be sure. The same clean-up applies elsewhere: the converter's flag, the text box's validation stages, and the service-call locals. A build, plus a load of a known keystore and certificate giving the same results as before, should show that behaviour is unchanged.